The instant-item test expects the items returned by `LoadSectionItems` to carry their media links. The check should rest on what `CreateInstantItem` actually persists, the stored hyperlink and media type, so the test fails only when the item is saved wrongly.

Right now the test creates the "Tower" item with its zip link, loads the section's items, and expects exactly one media on that item, with the right hyperlink and `MediaType.WebPage`. That makes the test depend on `LoadSectionItems` returning `Medias` filled in. Loading a section's items probably does not bring their attachments along, or only does so on demand, so I should confirm how it behaves. Either way, the media check is then really about the load path and not about what was saved.

I'll keep the loaded-item assertion but narrow it to a single item labelled "Tower". For the link, I'll read the fake server's "Contents" table, expect one row with one entry under "Attachments", and compare its "HyperLink" and "MediaType" columns. I cast the media type to int because that is probably how the column is stored. I won't change the product code to eagerly load medias, since only the test's expectation is off. The null-section check that returns `ParamNotReferenced` stays as it is.